The settings screen has no test coverage for several of its flows. Nothing checks that an account code can be made and entered, that an empty code is refused, or that Google and Facebook sign-in leave the account unlinked when their SDKs are not present. Nothing checks that the FAQ shows each group's entries under its own tab. Nothing checks that a notice pushed by the servers appears with its text, or that turning notifications back on announces itself. These flows need tests against the login server so that regressions show up.

The social tests already drive a town against the login server fixture. They check things like one-to-one chat proposals by running frames until a condition holds. The settings widget and the screens it opens are not exercised at all: the account code dialog, the FAQ, and the notice banners. The test blueprint also has no FAQ records and none of the UI strings these screens read. Without those, labels would be empty or the FAQ would have nothing to list, so the blueprint setup has to gain them. I plan two FAQ groups with two entries each, plus the password, account-reset, Google, Facebook and push-notice strings.

The first two new tests start the same way: enter the town, click the settings button on the HUD, and wait until the "Setting Widget" exists and is expanded. I'll pull that into a small static helper in the test class rather than repeat it. I'm driving the flows through the widgets' own click handlers, such as OnClickCreateID, OnClickSubmit and OnClickTab, instead of calling the services underneath. What matters is what a player sees, so the assertions read labels and widget state.

For the account code, making one should show the "AvatarReset_Desc1" text. After a first submit the input should hold the code, and a second submit should close the widget. I expect the value "created code" to come from the fixture's reply. That probably needs a look in the login server fixture to confirm it answers with exactly that. For entering a code, the edge case is an empty input. The first submit moves the widget to the Input state. A second submit with nothing typed must not close it, so I run a few frames and assert it is still expanded. Only a real value like "K7Q2" should close it. Google and Facebook go through SDKs that do nothing useful in the test host. So ExternalID should stay empty and both buttons should still show the "Link …" texts. That pins down that a failed sign-in doesn't pretend to link.

For the FAQ, the first tab should list exactly "Adding a friend" and "Letters" in that order. Switching to tab 1 should show "Crops" and "Harvest", and the second slot's content label should hold the Harvest info text. That checks that slots are rebuilt per group and are not just appended. I read the slots from "DRT/Contents/Table" and wait until the count settles, because the table probably fills over a frame or two.

For notices, I push a RealTimeNoticeChangeNoti to the player's id with one added notice. The notice has a window that started a minute ago and ends in an hour, and only an "en" title and content. The "Notice Widget" should show both. Then, in the settings notification view, I set the PushAllow toggle off and assert the "Notice2 Widget" is not active. Setting it back on should bring that widget up with a label starting "Notifications: ". I use StartsWith because the format argument is whatever state word the code fills in, and I don't want to tie the test to it.

Each test uses its own id and name (7180 Oli, 7190 Pia, 7195 Quin) so the shared login server fixture doesn't mix state between them. Waiting, apart from the fixed RunFrames(5) and RunFrames(10), goes through RunFrames with a condition, and its result is asserted, so a flow that never completes fails instead of hanging.